The inpatient cost page does not build, and some of its actions go to the wrong place. Its summary and charge-slip print routines, its tracing-code detail loader and its agent-binding handler rely on utilities, report ids and controls that the project does not seem to provide. Its insurance callback checks event names that the callback enum does not define. I want the page to compile and to behave consistently. Leaving a tracing-code field should load the selected charge's tracing codes. Binding an agent should bind it for the selected charge. Every successful insurance command should show a success message.

Today the page fails to build. PrintHuiZong and the charge-slip print that follows it only mark sheets as printed, through YiZhuUtils.UpdateBlanceHasPrint and UpdateFeeItemPrintStatus, CloudSyncUtils.BeginTime, report-centre ids, MedicalType codes, Domain.ReportMap and IDictionary.ItemEx. As far as I can tell, none of these exist in this project, though I still need to confirm that. LoadTracingDetail has the same problem: it reads a visit track from the patient's user data through FindUserData, VisitTrack, TracingService and WdHelper. BindAgent expects admission-page controls such as MedicalCard, YiBaoInterfaceC, NewCardC and the Emzh fields, which this page does not have. The insurance callback compares o.Event against YBCallbackEvent.StartAsync and StopAsync. It also special-cases YBCommand.AUTH_UPLOAD, which the enum probably does not define.

Rewriting these routines against real APIs would mean guessing at report ids and print-status semantics I cannot verify. Instead I'll fence them out with #if false, each with a note on why. The page already has working counterparts. LoadYfTracingCodeData loads the selected charge's tracing codes, so TracingCodeLostFocus will await it instead of calling LoadTracingDetail. ShowBindAgent binds an agent for the selected charge, so the constructor's CommandBindAgent will call it, ignoring the command argument. Since print keys in the split-button menus belong to ToChuFangPrint, PrintCommand moves there. The menu keys that pointed at the fenced print routines also need to go under #if false.

In the callback I'll map the loading overlay to BeginCommand and EndCommand. Both branches still return early, so the comment about start and stop events stays true. I'll fence the AUTH_UPLOAD branch rather than delete it. With it gone, every successful command falls through to the "{0}成功" alert.

One edge case concerns error handling. TracingCodeLostFocus is async void, and it now awaits LoadYfTracingCodeData. Any exception escaping that method would surface on the dispatcher as an unhandled exception, so I need to check that LoadYfTracingCodeData handles its own failures. I also need to confirm that YBCallbackEvent really has BeginCommand and EndCommand and nothing closer to the old names. Other pages need matching fixes: the Domain versus domain casing and the renamed PrintRuYuanDengJiAsync; this page's constructor needs the IDictionary cast for the cached drug rows. A test should check four things. A tracing-code lost-focus event loads codes for the selected charge. BeginCommand shows the "正在查询" overlay and EndCommand hides it, with neither reaching the result checks. A successful command shows the success alert. The bind-agent command opens ShowBindAgent.